In `UpdateAnzeige`, the local `serial` is an English name in otherwise German code, and it suggests a serial number instead of what it means: the version has a run number (revision above zero). Rename it so it matches the "Lauf" wording. Output must stay exactly the same.

`UpdateAnzeige` tries to parse the version string. If it parses and `Revision` is greater than zero, it shows only Major.Minor.Build and appends "(Lauf n)" after the optional date. Otherwise the raw string is kept as is, with only the optional date appended. The boolean that holds this is called `serial`. That name sits awkwardly next to German identifiers like `lokal` and `erstellt`, and it hints at a serial number rather than "has a run number". I'm renaming it to `mitLauf` so it matches the "(Lauf …)" text it controls.

This is a pure rename. The parse condition, the `Revision > 0` bound, the " · " separator with `ProgrammStand.StandText`, and the suffix format all stay as they are. This change touches no other files, and nothing elsewhere can depend on a local variable. Any existing tests of `UpdateAnzeige` should still pass without edits. Worth pinning down: a four-part version with revision 0, an unparseable string, and a null date.